The menu setup method `addMainViewActionsActions` in `MenuScript` has a stuttered name that reads like a typo. It should be renamed to something that says plainly what it does, registering the main view's actions, so the menu code is easier to read and search.

In `MenuScript`, the method that registers the CARS, TUNING and SHOP buttons on `mainViewRenderer` is called `addMainViewActionsActions`. It sits next to `addOptionsActions`, `addControlsActions` and `addShopActions`, which follow a clean add-plus-area-plus-Actions pattern. The doubled "Actions" breaks that pattern. I'll rename it to `addMainViewActions`. I considered `addMainViewActionsActions` → `addMainActions`, but keeping "MainView" matches the `mainViewRenderer` field it works on. This is part of a wider tidy of misspelled names in the project, such as the steep/step pan fields and pref/prev touch position.

The method is private, so the only caller to update is the one in the setup sequence right after `activeRenderer.show()`. Its order relative to the other add calls stays the same, and so does its body. A project-wide search for the old name should still confirm that nothing else refers to it, for example a string-based invoke. Behaviour does not change, so a compile check is enough. The menu should still show the three main-view buttons.